Several shop and stage tests hand-build pieces of the game scene before they can run. One test gives the Moon stage's coin inserter a drop area. Two others attach the popup script to the "Popup (SurpriseSaleChance)" and "Popup (SpecialGacha)" prefabs. Another sets up the Moon chance board's card animations. This setup is really about what the stage scenes and prefabs hold. It should come from the shared stage layout that the test host already uses, so that tests state only what they check and do not each rebuild parts of the scene.

Right now the test bodies patch the loaded scene and prefabs themselves. In the Moon gacha-ticket test, StageTests.PlaceDropArea makes a "DropArea" box in front of the inserter's camera. It then writes that box's collider into the private colliderList of GPBaseCoinInsertController through reflection. The surprise-sale test loads "Popup (SurpriseSaleChance)" from "Popup03", deactivates it and adds SurpriseRubySaleChancePopup. The special-gacha test does the same with SpecialGachaPopup on the "Popup04" prefab. StageTests also has EventClip, which makes the chance board's clips play once and fire their event on frame zero. Every test that needs one of these has to remember to call it, and StageStart itself holds the coin-script table for coin prefabs.

I would rather register all of this once in the partial Layout class, in RegisterStagePrefabs. That is where prefab contents are already described. The coin-type-to-script table moves there together with a category helper, so coin prefabs get their script, type and category when they load. The drop area, the popup scripts and the chance board's event clips should be registered the same way, though I still need to check that each is covered on the Layout side. Once that is done, PlaceDropArea and EventClip have no callers and can go. So can the three lines in each popup test.

The tests themselves should not change their assertions. A tap on Moon with 40 coins should still drop coins, and tickets should still be counted from the plate and dozer bar. Opened(PopupName.SpecialGacha) should still find the popup. If any of them now fails, the layout registration is probably missing a piece.